The serial-line IO scanner tests each repeat the same three lines of setup. They cast the controller's SerialLineConfiguration to the IO scanner view model, set NewDeviceType to the "other device" kind, and select "Generic Device". This appears in four tests. The repetition hides what each test is actually checking. It also means any change to how a generic device is chosen has to be made four times, which is easy to get wrong. I'd like this setup defined once and shared by the tests. Every test must keep its current behaviour exactly.

Four tests in this class share one preamble. Each opens the test project, calls ScanSerialLine to build a SerialLineController, and casts controller.SerialLineConfiguration to SerialLineProtocolIoScannerViewModel. It then sets NewDeviceType to IoScannerDeviceType.OtherDeviceType and SelectedOtherDevice to "Generic Device". After that the tests go their separate ways. They add one or two devices, rename one to clash with another, or inspect Devices.Single() or Devices[1], and some call ApplyCommandExecute. The three setup lines are the same in every test, and the real content only starts after them.

The class already has a helper for the first step. ScanSerialLine builds the controller with a RecordingView attached. The natural move is a second private static helper next to it. It takes the controller, does the cast, sets the two properties, and returns the typed scanner. Each test then reduces its setup to one line.

I considered folding this into ScanSerialLine itself, or returning a tuple of controller and scanner. I decided against both. The tests still need the controller on its own, since Hw.Run is called on it. Keeping the scanner step separate also leaves ScanSerialLine reusable by any test that wants a different device type. A separate helper that takes the controller composes cleanly and keeps each function to one job.

The order of property assignments needs care. NewDeviceType is set before SelectedOtherDevice today, and the view model probably resets or filters the selection when the type changes. The helper must keep that order. It also must not call AddDeviceCommand. One test asserts CanExecute before executing, and the others execute once or twice, so adding a device stays in each test body. In the first test the CanExecute assertion now follows the helper call after a blank line. The blank line that used to sit between the cast and the property assignments now separates setup from action. The cast stays an explicit cast, not `as`, so a wrong configuration type still fails loudly with an InvalidCastException.

No production code changes, and no other files need touching. What the tests pin down stays the same. Applying an added generic device persists it. Duplicate names are handled, and single-device and second-device edits behave as before. A good check is that all four tests pass unchanged after the refactor. I also want the helper's XML summary to state that it returns the scanner already set to add generic devices. That way future tests can tell at a glance what state they start in.